The menu-building and tab-handling code in the main view has picked up clutter that makes it harder to read and draws analyzer noise. The helper that builds group menu items takes a position number that nothing uses, so every caller keeps a counter purely to feed it. Loops over the tab strip's items wrap the collection in casts it does not need, and adding a tab goes through a conditional cast that suggests the collection might be missing. I want this tidied so the intent reads plainly, with no change to the menus, tabs or ordering users see.

Right now `GroupMenu(string group, int no)` builds a `MenuFlyoutItem` whose text is the group name, or an empty string when the name is null, and it ignores `no` entirely. The callers still carry that value around. The apps menu and the copy/move submenu each declare `int n = 0` and increment it after every item. The group menu increments it in its recovery loop and passes it in both loops. All of that bookkeeping feeds a parameter with no effect, so I'm dropping the parameter, which lets the counters go too.

`TabsView.TabItems` is probably already typed as `IList<object>`, which is what WinUI's TabView exposes. If so, casting it to `IEnumerable<object>` before a `foreach` does nothing, and `foreach (TabViewItem tab in TabsView.TabItems)` compiles to the same per-element cast. Likewise `(TabsView.TabItems as IList<object>)?.Add(newTab)` implies the collection could be some other type or null. I'll call `Add` directly. Another place already iterates `TabsView.TabItems` without a cast, which fits that reading, though that only shows the collection is enumerable, not that its type is `IList<object>`.

One behavioral edge is worth stating. With the `as` and `?.`, a null collection would have made the add a silent no-op. A direct `Add` would instead throw. I judge that acceptable, since TabItems is a framework-owned collection that should always exist. If it ever were null, failing loudly beats quietly losing the new tab while still setting `SelectedItem` to it. The `foreach` loops behave exactly as before: a non-TabViewItem entry would have thrown an InvalidCastException either way. The tab loops match by `Header` text and skip entries whose `DataContext` isn't a `GroupList` in `Properties.Settings.GRPList`, and none of that changes.

For the group menu method specifically, I need to check where `n` is declared. Its declaration sits above the loops I'm editing. Once neither the call sites nor the `n++` use it, that declaration becomes an unused local and should go too, or it will just trade one warning for another. In the apps menu and the copy/move submenu the declaration is right next to the loop, so removing it there is straightforward.

I'm keeping the rest as it is. That includes the `Support` filter, the note that `member.icon` must be an absolute URI, the exclusion of the current group from the copy/move targets, and the grey foreground for recovered groups. It also includes the choice of `MemberCopy_Click` versus `MemberMove_Click`. This sits alongside similar tidying elsewhere, such as replacing a Where/Select pair with `OfType<FileSystemItem>()` and dropping a redundant `as TabViewItem`. I'll keep this file in that same spirit: simplification only, no new helpers.

Since the goal is "no visible change", a test should pin down output equivalence. The group menu should list the open group tabs first and then the stored groups not already open, shown grey, in the same order as before. The apps menu should include only supported apps, in `_appsData` order. The copy/move submenu should list every stored group except the current one. Adding a group tab should append it to the strip and select it. Tab lookup by name should still find and select an existing tab rather than open a duplicate.